The shop's coin video in ShopWacthAd locks for 10 minutes after three rewards. The deadline is stored as seconds since the start of the current year. A wait that starts late on 31 December and runs past midnight into a new year therefore does not end on time. The countdown can show a huge number of minutes, and the player stays locked out far longer than intended. The wait should always last 10 minutes, whatever the date.

Right now, both the countdown and the saved "LastReTime" build the current time as DayOfYear times 86400 plus TimeOfDay.TotalSeconds. That value resets at the start of each year. Suppose the deadline is written on 31 December. It sits near the top of the year's range. After midnight, "now" drops back to about one day's worth of seconds. The remaining count, lastTime minus now, becomes close to a year, so the minutes shown by Mathf.Ceil(count / 60f) jump and the lock holds for close to a year. A smaller flaw is that DayOfYear starts at 1, so the value is already offset by a day. That is harmless, but it shows the scale was never absolute.

I'll switch both sites to an absolute count: DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond as a double. This counts seconds since 1 January of year 1 and never wraps. Keeping seconds as the unit means the 600-second offset and the minute display stay unchanged. Both sites must change together, or the subtraction mixes scales. I'll update the summary comment to match. One edge case is a deadline already saved on the old scale. It is far smaller than the new "now", so count goes negative and the lock clears at once. That is acceptable. A test should fake a deadline written just before midnight on 31 December. It should check the countdown right after the year turns and confirm the lock clears about 600 seconds after it was set.